The weighment form's code has grown awkward to maintain. When the live reading is applied, the last grid row's gross, tare and net cells are written by fixed positions 2, 3 and 4. If anyone reorders or inserts a column in the designer, the wrong cells get filled with no error. The print routines and a couple of other spots also carry needless noise that makes the file harder to read. I want this cleaned up so the grid updates follow the intended columns wherever they sit. Printing, the tare check and the weight label must behave exactly as they do now.

Today, when `btnFindClicked` is false, the weight-setting code writes the gross, tare and net text box values into `gvWeighment.Rows[RowCount - 1].Cells[2]`, `[3]` and `[4]`. Those numbers only hold while the designer keeps the columns in that order. A reorder would silently put the net weight under the wrong header, and that is the real hazard here. The grid already has named column fields `GrossWeight`, `TareWeight` and `NetWeight`, so I will index by each column's `Index`. That keeps the cell tied to the column itself rather than to its position. Looking a cell up by column name string would also work, but it brings back a value the compiler cannot check.

While I'm in this file I'll remove the clutter around it. Both print routines spell out `System.Diagnostics.ProcessStartInfo` and `System.Diagnostics.Process` in full, and they assign the result of `Process.Start` to a local `p` that is never used. I'll use the short type names and drop the unused variable. The file then needs a `using System.Diagnostics;` directive, which I still have to check for or add. Shell-execute with the "print" verb on `newFileName` stays as it is. In the load path, `HasTareWeight` is computed as `Convert.ToDecimal(weighInfo.TareWeight) > 0`. `TareWeight` is probably already a numeric type, so the conversion does nothing and I'll compare it directly. The redundant parentheses around `ReceivedWeight` in the label assignment go as well.

There are a few edge cases to confirm before I trust that behaviour is unchanged. First, the column `Index` values should currently be 2, 3 and 4, and the `GrossWeight`/`TareWeight`/`NetWeight` names must resolve to the grid's column fields, not to some property of the same name on the form. Second, I need the actual type of `weighInfo.TareWeight`. If it is a nullable number, `Convert.ToDecimal(null)` gave 0 and a lifted `> 0` on null gives false, so the outcome is the same. If it is a string, the direct comparison won't compile and the conversion has to stay. The empty-string-to-zero handling for the text boxes is untouched.

A test should pin down that after a weight is set with Find not clicked, the last row's values land under the gross, tare and net headers. Ideally it checks this even with the columns displayed in a different order. It should also cover `HasTareWeight` being true only for a positive tare and false for zero. Printing should still hand the file to the shell's print verb.